In the bullbar collision handler of CarBullbar, the car that was hit is held in a local called `component`. The name says nothing about what it holds, and it makes the handler harder to read next to `m_car` and `collision.gameObject`. The handler should name that variable for what it is: the other car. It should behave exactly as it does now, so later work on collisions is easier to follow.

Today the handler runs on a collision with something tagged Player that is not this car's own parent object, and only while `m_otherColliderParticleTime` is zero. It fetches a Car from the collided object and keeps it in a local named `component`. It checks that the car is not null, not dead and not disabled for ROI. It then sets the 1.5-second particle timer. If the pair key is not already in `m_collisionTimeout`, it calls `m_car.CollidedOtherCar` with ±45 degrees and adds the key. The only issue is the generic name. `component` hides that this is the opposing car, which matters in a method that also deals with `m_car`.

I'll rename it to `otherCar` at its declaration, in the null, dead and ROI checks, and in the `CollidedOtherCar` call. This is a local, so nothing outside the method is affected and no other references need updating. I'm leaving the angle calculation, the tuple key and the timeout entry alone. A test isn't really needed beyond checking that collisions still fire `CollidedOtherCar` once per pair as before.